In the Company component, three fields have single-letter or meaningless names: c, fct and H. They hold the company's address block, the ship-to address block that qbXML exposes as CompanyAddressBlockForCustomer, and the subscribed services. Anyone reading or debugging the class has to match each constructor call back to its qbXML element name to learn what a field means. I want these fields to have descriptive names that match the elements they represent. Nothing about the class's behaviour, its field ordering or the qbXML it produces should change.

Today Company declares c and fct as AddressField and H as SubscribedServicesField. The constructor builds c for "AddressBlock", fct for "ShipToAddressBlock"/"CompanyAddressBlockForCustomer", and H for "SubscribedServices". It then switches both address fields on with V(true) and appends them to the fields array after e, fcr and fcs, in the order c, fct, H. oM() returns H.N(). The names tell a reader nothing, so the only way to read them is through the string arguments in the constructor. Other classes in the same namespace are getting the same cleanup, for example the BarCode fields and LinkedTxn.

I'll rename them to addressBlock, companyAddressBlockForCustomer and subscribedServices. For the ship-to field I take the qbXML return name rather than "ShipToAddressBlock", because that is the element callers see. I considered adding properties over the old names, but that would keep the clutter. A plain rename fits what the sibling classes are doing. Every reference has to move with it: the declarations, the constructor assignments, the two V(true) calls, the array slots and oM(). The array order must stay exactly addressBlock, companyAddressBlockForCustomer, subscribedServices. Exposure order depends on it, and the existing comment already stresses that slot order matters (EIN before SSN).

The fields are internal, so other code in the assembly may use c, fct or H directly. I still need to search the project for those uses and update them. This is hard with names like c and H, which probably clash with unrelated members elsewhere, so the search has to be scoped to Company instances. The other single-letter fields such as e, fcr, fcs, f and k are out of scope for now. A test should build a Company and check three things: the field order and element names in fields, that both address blocks still report V(true), and that oM() still returns the subscribed-services list.